When I edit a registered schedule's description in the Edit Evidence of Schedules dialog and save it, the change is not treated as a modification. The caller does not learn that the register changed, so the new description may never be saved. Only deletions are flagged today.

Right now changeScheduleDescriptionButton_Click writes scheduleDescriptionRichTextBox.Text into the ScheduleDescription of the selected entry in evidenceOfSchedulesAct.ListOfRegisteredScheduled, then disables the button. It never touches isSomethingChanged. The class comment says the caller reads IsSomethingChanged after the dialog closes, and that within this form only a confirmed deletion sets it. Because the object is shared, the in-memory register already holds the new text. But the caller, going by the flag, probably sees nothing to persist and skips the save.

The fix is to set isSomethingChanged = true right after the description is written. I considered comparing old and new text, but the button is only enabled for a pending edit, so that check adds little. The class summary and the inline comment also need updating so they stop saying a description save leaves the flag alone. A test should change a description, close the dialog, and assert that IsSomethingChanged is true.